The detector interfaces in the Omp interface namespace are flat, standalone declarations with no relationship to one another. A Ceta, Falcon EC or BioQuantum camera detector is not recognised as a camera detector, a camera detector is not recognised as a detector, and a multi-segment STEM detector is not recognised as a STEM detector. Code that wants to handle detectors generically, or to query shared capabilities such as counting, fractionation or preview, cannot do so. The interfaces should express the real "is-a" relationships so that consumers can work through the common base types.

At present IBioQuantumCameraDetector, ICetaCameraDetector, ICetaFCameraDetector, IFalconECCameraDetector, IFluCamDetector and IMultiSegmentStemDetector each declare only their own specific members. ICameraDetector declares AcquireImage and AcquisitionState but does not derive from IDetector. Because there is no inheritance, a reference to one of the specific detectors cannot be passed where an ICameraDetector or IDetector is expected without a cast that the type system does not guarantee. Capability checks also cannot use `is ICounting` or `is IFractionating`.

I want to fix this in the interface declarations themselves. The alternative is wrapper adapters or casts at every call site, and that spreads the knowledge around and can go stale. ICameraDetector becomes an IDetector. Each concrete camera interface derives from ICameraDetector and adds the capability interfaces it actually supports. BioQuantum gets ICounting and IFractionating. CetaF gets IFractionating and IPreview. Falcon EC gets ICounting, IFractionating and IPreview. Plain Ceta stays with ICameraDetector only. IFluCamDetector derives from IFluCam, and IMultiSegmentStemDetector from IStemDetector. The marker-style interfaces in the companion file follow the same pattern: IGenericCameraDetector derives from ICameraDetector, and IFluCamCameraDetector combines ICameraDetector with IFluCamDetector.

The main risk is that every class implementing these interfaces now has to satisfy the base members too. I still need to check each implementation and any mocks or fakes, and fill in whatever they lack. I also need to look for member names that collide between a base and a derived interface, since those would hide members or make calls ambiguous. A test should check that each specific detector is assignable to ICameraDetector and IDetector, and that the capability interfaces hold only where intended. Plain Ceta, for example, should not report IFractionating.